The NDO code generator's helpers take a column schema type that is being retired. The generated C# for identity columns also calls `settings.GetInt32`, which the generated ActiveRecord classes probably cannot resolve. Previewed and generated entity code should compile and return identity values as int.

Today `NDOHelper.ARProperty` takes a `BaseColumnSchema`. It checks `col is ColumnSchema` and then reads `IsIndentity`. For identity columns it emits a getter that returns `settings.GetInt32("name")`. The other helpers (`CSHelper.Field`, `Property`, `PropComment`, and the Java `Getter`, `Setter` and `Field`) are moving to `TableSchema.ColumnSchema`. `SimpleGenerator` now gets schemas from the driver via `GetTableList` and `GetTableSchema`. So `ARProperty` has to take the nested `TableSchema.ColumnSchema` as well, and the identity check uses that type.

The generated class derives from `ActiveRecord`. Probably its only value store is the indexer, so reading an identity column as `System.Convert.ToInt32(this["id"])` returns an int whatever boxed numeric type the row holds. I fully qualify `System` so the output does not depend on the template's using directives. The comment above the check should name `Convert.ToInt32` instead. A test should assert that the preview for an auto-increment table contains exactly that getter text, and that the preview compiles without errors.